The switch that maps the ETS group colour-type parameter to a ColorValueType uses bare numbers 1 to 4. That makes it hard to tell which case means colour temperature, RGB, RGBW or XY. It also invites mismatches with the parameter definitions. The cases should read by name, and behaviour must not change.

Right now the getter reads an ETS parameter, converts it with Convert.ToUInt32, and switches on literal 1, 2, 3 and 4. Case 1 gives ColorTemperature and case 4 gives ColorXY. Case 2 looks at NORM_PARAM_RGBINTYP and case 3 looks at NORM_PARAM_RGBWINTYP to choose between the RGB/RGBW types and another result when the value equals 2. The magic numbers are the problem: a reader has to know the ETS encoding by heart. An enum for these values, ETSParameters.EtsGroupColorType, is probably already there or being defined. If so, the cases should refer to it instead of repeating the values.

C# case labels must be constants. The enum members need a cast to uint to match the switched value, so I cast each label rather than change what is switched on. I'll check that ColorTemperature, ColorRGB, ColorRGBW and ColorXY have the underlying values 1, 2, 3 and 4. Otherwise the mapping silently shifts. The inner comparisons against 2 for the intensity types stay as they are. A test should run each of the four raw values through the getter and confirm the same ColorValueType comes out as before.